The station XML loading code reports failures as bare negative numbers: -14 when a file is missing, -13 when a file cannot be parsed or has the wrong root or lacks required station fields, and -10 when writing fails. The saving code and the station model's error handling use the same kind of literals. This makes the codes hard to read, easy to mistype, and easy to let drift between the code that produces them and the code that checks them. Every code should come from the project's shared named error definitions, with the numbers callers see left exactly as they are now.

This file loads a station from its XML file and reads the separate station-data file. Each early exit returns a literal. A missing file gives -14. A null document, a null root, a wrong root name (XML_ROOT_STATION or XML_ROOT_STATIONDATA), missing station number or id, or any other failed structural check gives -13. A failed write inside the catch near the end of the station-data routine gives -10. The first loader stores its code in a `result` variable. The second one returns directly. Both use the same numbers.

The problem is readability and consistency, not behaviour. The same three numbers are spread across many branches here. The save helper also returns -16, -10 and -15 as literals, and the station model matches on -16 to show the invalid-file-name alert. If someone mistypes a value in one place, nothing catches it. Someone reading `return - 13` also has to know by memory that it means "unknown format". The odd spacing in `- 13` makes these even harder to search for.

I'll use the shared error constants in Commander.Core.Base.Helpers.Error. Here that means ErrorConstants.ERR_FILE_NOT_FOUND, ERR_FILE_UNKNOWN_FORMAT and ERR_FILE_CREATE. The save helper gets ERR_FILE_INVALID_FILENAME and ERR_FILE_DELETE, and the model's switch uses ERR_FILE_INVALID_FILENAME. I could add private constants in this file, or make the codes an enum. But private constants would repeat the numbers in each file. An enum would change the int return type that callers compare against. A shared set of int constants keeps the signatures the same and gives the producer and the consumer one source of truth. The model's `case` label needs a compile-time constant, so these must be `const` fields, not static readonly. I still need to check that.

The most important check is that each constant has exactly the value of the literal it replaces: -14 for not found, -13 for unknown format, -10 for create, -16 for invalid filename, -15 for delete. Any caller or UI code I haven't touched that still compares against raw numbers would break silently if a value differed. The success path keeps returning 0, and I'm leaving that literal alone. Several comments still say "-13", "-16", "-15" or "-10". They stay accurate only if the values match. They could later be reworded to name the constants, but that is optional.

No control flow changes. Required number and id still reject the file. Fields assigned before an unknown-format exit still stay on the station object, as the existing comment says. The delete failure in the save path still sets the result without undoing the save. I'm keeping these as they are on purpose so the change can be reviewed as a pure rename. Adding the `using` directive is the only other edit this file needs. Other places that return these codes, probably in sibling helpers, still need a look to find leftover literals.

Tests should pin the numbers callers see. Loading a nonexistent path should return -14. A file that isn't XML, or has the wrong root element, or lacks a station number or id, should return -13. A valid file should return 0. A write failure in the station-data routine should return -10. On the save side, an invalid filename should return -16 and still trigger the model's alert. I'd also add one assertion that each shared constant equals its historical value, so a later edit to the constants fails loudly instead of changing behaviour.